The playback helpers in the test harness are duplicated. Waiting for a scene, waiting until a scene is opened, polling until a condition holds, and collecting logged exceptions are exposed separately on the Hud driver and on the App driver. Tests in the Tests.Hud and Tests.App namespaces therefore call the same behaviour by two different names.

I want these scene and exception helpers to live in one shared place that every suite calls the same way. Then the two copies cannot drift apart.

Right now the project-library tests drive everything through `Hud`. That includes starting the app, clicking, and `Hud.Run`. It also includes the playback waits: `Hud.Scene("05ProjectLibrary")`, `Hud.Until(...)` and `Hud.Opened()`. The final check reads `Hud.exceptions`. The App-side tests do the same things through `App.Opened` and `App.Until`. So the logic for advancing the engine until a scene loads, or until a predicate holds, exists per driver. So does the exception list. Only the driver-specific parts really belong on each driver: starting the app, clicking, finding objects, `Hud.Run`, `Hud.LookAt`, `Hud.Get`, `Hud.Active`.

I'm moving the scene wait, the opened wait, the condition wait and the exceptions collection onto a shared `Play` helper. Both suites will call it. The alternative would be to keep the methods on each driver and have one forward to the other. That still leaves two names for one thing, which is the confusion I'm trying to remove. Everything that touches UI objects stays on `Hud` or `App`. That's why `Hud.Find`, `Hud.Click` and `Hud.Run` are untouched, even inside the lambdas passed to `Play.Until`.

This file only needs its call sites renamed. The same goes for the settings, preparation and navigation test files. The old `Hud.Scene`, `Hud.Until`, `Hud.Opened`, `Hud.exceptions` and the `App` counterparts probably need removing, so nothing compiles against the stale copies. Whatever records exceptions needs a look too, so that it feeds `Play.exceptions` for both drivers. The existing assertions are the tests: `Assert.Empty(Play.exceptions)` after the back-to-library flow, and the gaze pause state around `Play.Opened()`. They should pass unchanged in meaning.